When a call transfer fails inside the Lync client, the task returned by the transfer extension never completes. Anything awaiting a transfer hangs forever instead of seeing the error. A failed transfer should fault the awaited task with the client's exception so callers can handle it.

The transfer helper wraps BeginTransfer/EndTransfer in a TaskCompletionSource<TransferResult>. Inside the callback it calls modality.EndTransfer and then tcs.SetResult. If EndTransfer throws, the exception escapes into the client's callback thread and SetResult is never reached. The task is left pending, and whoever awaits TransferComplete or TransferBlind waits with no end. The existing comment already admits this.

The fix is to wrap both the EndTransfer call and SetResult in a try block and pass any exception to tcs.SetException. That way the original exception reaches the awaiter unchanged. I catch Exception broadly, which needs a System using, because whatever the client throws should fault the task and not be lost. A test should make EndTransfer fail and check that awaiting the transfer throws that exception rather than hanging. The other Begin/End wrappers in this file probably share the same pattern and still need a look.